Shop items that share materials, or whose materials share a texture, do not always give them back their game look. Setting items up for the shop turns rim colours black and mipmap bias to -1. When a setup is let go of without resetting, and the shop is set up again later, those shop values are taken as the originals. From then on, leaving the shop keeps the shop look in the game. After items end the start scene, in whatever order and however often they were set up, every material's rim colour and texture's mipmap bias should be back to its game value.

Today the item keeps static dictionaries, gameRimColors and gameMipmapBiases, of GameValue entries that count holders. Each item also keeps its own heldMaterials and heldTextures sets. Hold stores the current value only when it is the first holder. LetGo decrements the count and hands back the game value only when the last holder leaves, and it removes the entry at that point. ReleaseMaterials(resetMaterials) writes the value back only if it was the last holder and resetMaterials is true. SetupMaterialsForShop first calls ReleaseMaterials(true) and then holds again.

The weak spot is that the game value lives only as long as someone holds it. If SetupMaterialsForGame runs with resetMaterials false, the last LetGo throws the entry away while the material still has a black rim and the texture still has a -1 bias. The next shop setup then calls Hold with those shop values as "current" and records them as the game values, so a later reset restores the shop look. The count is also fragile. If an item never reaches its release, probably because it is destroyed or its setup is interrupted, the holder count never drops to zero, and no other item will ever put the value back.

I want game values that do not depend on bookkeeping across items. Each material's rim colour and each texture's bias is recorded in the static dictionaries the first time it is seen, and never overwritten after that. A later setup, whether by the same item or another one, then reads the true original even when the material currently shows shop values. Per item, I keep a dictionary from Material to a small MaterialData struct. It records whether the material had a main texture and a _RimColor property, along with the game values looked up from the static caches. I drop the holder counting. On reset, each item simply writes its recorded game values back, and releasing just clears its dictionary. The count approach does suggest patching LetGo to keep the entry, but that still leaves the leaked-holder case.

On edge cases: a material used by several renderers of the same item is recorded once, by checking the per-item dictionary before adding. Two materials sharing one texture both look up the same texture key, so the texture's first bias wins for both. On reset I skip null materials, since they may have been destroyed. I also only touch the bias if the material still has a main texture, which avoids a null dereference. Fruit boxes still record nothing, so IsSetuppedForStartScene, which now checks materialsData.Count, keeps reporting false for them. Setting renderers to null still makes later calls return early.

The up-front ReleaseMaterials(true) in setup is no longer needed. A repeated setup just clears materialsData and rebuilds it from the static caches, so the values stay right. The comments about holding need rewording to talk about saving values. The ReleaseMaterials, Hold and LetGo helpers, along with the held sets, all go.

The test builds two items whose Body and Eyes renderers share two materials, with distinct rim colours on a single texture that has a bias of 0.5. It sets up both items, ends them in one order and then in the other, and after each round asserts both rim colours and the 0.5 bias. Because of the second round, the game values must survive a full cycle. It would also be worth a case with a release without reset followed by a fresh setup, which is exactly where the current code records shop values as originals.